The source is cluttered with comments that point only at old tracker entries: "Bug 93191", "Bug 90658", "bug 2504", "Bug 94554", "BUG 85934" here, and "CR"/"CCR" tags in sibling files. Those numbers mean nothing to anyone reading the code today, and they hide the comments that actually explain behaviour. I want these references gone, with any real explanation kept and reworded where needed, and with no change to how the code behaves.

In this file, several comments are nothing but tracker numbers. The clearest cases are the "//Bug 94554" above the First/Next/Last check in OnBeforeExecuteCmd and "// bug 2504" above the CT_BOOL case. There are also two "BUG 85934" markers, one on the ChoiceList case and one above SetDefaultChoiceListValue. Other comments mix a reference with real content. The DateInline note explains that the input mask prompt text differs for that type. The CT_OBJECT note says the handling has been in use since version 9.0 and explains why columns longer than 240 characters must use CT_OBJECT. For those, I keep the explanation and drop only the number: "Text label is different for input mask type DateInline." and "Use since version 9.0".

I prefer this to rewriting every comment from scratch. The explanatory text is accurate, and the code next to bare markers like the ChoiceList case is plain enough that no comment is needed there. The same cleanup applies in the other files. In the table editor, the CR tags on the menu command constants (CMD_EDIT_INDEX, UPDATE_WIZARD and so on) and on the FindNode("SYSTTABLECOL") call go, along with the "CR 2050 (Start)/(End)" brackets around the SCProtectedNodeHandler setup. Comments that document real constraints stay, such as the one saying the two InsertSqlCommand Replace calls must stay together. I should search the project for any "Bug"/"CR" leftovers so the cleanup is consistent.

The main thing to watch is that only comments change. When I remove trailing comments I must leave the statement on the same line intact, including the TableName getter. When I drop a comment that sits between case labels, such as the one above CT_BOOL, I must not merge or reorder the cases. No new test is needed, but the build and existing tests should pass unchanged, and that confirms behaviour is untouched.